The generic table filter only matches a column against a single value. The PL data-access methods now being implemented need "column is one of these values" filters. One example is counting client orders in any of several statuses; another is filtering a view from a hashtable that may hold arrays. The filter should accept a list of values per column, and an empty list should match nothing.

Right now List<T> walks the where dictionary and skips null or empty-string values. For every other entry it emits "[key] = @pN" and appends the value to args. If someone passes an array, it becomes a single parameter and the query breaks or matches wrongly. GetPLOrderClientStatusCount takes an int[] of statuses, and the item-series cleanup needs to delete by a set of Guids. Those callers build their own SQL, so the IN-clause builder has to be public. It should take the column text, the values and the shared args list, and number its parameters from args.Count so they continue the caller's numbering. List<T> can then reuse it for any IEnumerable value that is not a string, since strings enumerate as chars.

The edge case is an empty collection. "col IN ()" is invalid SQL, so I return "0 = 1" to match no row, which fits "none of these values". Skipping the term instead would silently widen the filter, which is dangerous for the DELETE callers. Tests should pin down three things: parameter names continue from an existing args count, an empty list yields no rows, and a string value still produces an equality term.